When a request handled by the wizard's custom resource handler fails, the page stalls. The cases are a response with no Content-Type header, a 4xx or 5xx status, or a network error. The error is written to the console, but CEF is never told the request is over, so the browser keeps waiting. Failed requests should end promptly so the page can react. A response without a Content-Type should still be delivered using the handler's default mime type. Request and response streams should not be left open.

Today ProcessRequestAsync returns right away and does the work in a Task.Run block. Inside it, it builds an HttpWebRequest, writes any post data to the request stream, awaits GetResponseAsync and passes the result to CEF. Any exception goes to the catch, which only calls Console.WriteLine. The callback is disposed by the using block, but neither Continue nor Cancel is ever called, so CEF waits indefinitely. GetResponseAsync throws WebException for 4xx and 5xx responses, so every error status ends in that silent stall. The ContentType constructor also throws when the header is missing, so an ordinary header-less response fails the same way.

In the catch I plan to call callback.Cancel() so CEF finishes the request. I also need to dispose the response if one was already obtained. To do that I move webResponse out of the try so the catch can reach it. Content-Type is the one failure I can avoid outright: if webResponse.ContentType is null or empty, I skip parsing, fall back to the handler's own MimeType property, and leave the charset null. I could instead wrap the ContentType constructor in its own try/catch, but a null check states the intent more clearly. The request stream is currently never disposed, so I wrap it in a using so the body is flushed and closed before GetResponseAsync.

Cancelling on error statuses means the page gets a failed load rather than the server's error body. I'm keeping that scope here, since the comment already treats those statuses as ending in the catch. Tests should check three things. A header-less response is served with the default mime type. A 500 or an unreachable host leads to Cancel, not a hang. A POST body still arrives intact after the stream handling changes. The header comment above the method also needs to say that errors now cancel the request.